Every DownloadStream subclass has to write its own close logic: a closed flag, flushing the last partial block, then the end-of-download step. SRecordStream and SerialDownloadStream duplicate this, and a new subclass could easily forget a step. The base class should own the close sequence.

SRecordStream currently overrides Dispose(bool). It guards with its own closed flag, calls WriteLast to flush the partial block, writes an S9 record and closes the inner stream. SerialDownloadStream does the same dance. The only difference is that it sends EOT and reports the result to FinishedDownload. WriteLast is protected only so subclasses can remember to call it. I'd rather move Dispose, the closed flag and the WriteLast call into DownloadStream. Then each subclass supplies just its end-of-download step through an abstract Finish, and WriteLast becomes private. That keeps the order fixed: last block first, then the terminator. It also keeps the close idempotent in one place instead of trusting each subclass.

SRecordStream then drops its closed field and its Dispose override. Finish writes S9 and closes inner. SerialDownloadStream changes the same way. A test should close a stream twice and check that the last short block is written before the S9 record, and that S9 appears only once.